Retrieving multiple features ignores the includeInactive argument, so inactive features are always returned, even when the caller wants only active ones. Callers that pass false should get only active features. Inactive ones should appear only when includeInactive is true.

RetrieveMultipleQuery builds a DataQuery over the feature table with the entity's fields, sets the primary key, and attaches an empty And filter. It never reads includeInactive, and its doc comment says so outright. Any caller relying on the flag to hide deactivated features therefore gets them anyway. The fix belongs inside this method. The query already carries an And filter, so I'll add a condition on the table's "inactive" column, Equal to false, only when includeInactive is false. I'll use AddThisTableCondition with ConditionOperatorType.Equal rather than filtering the results after loading, so the database does the work. The doc comment needs to say the new behaviour.

I'm assuming the column is literally named "inactive" and is a boolean. That needs checking against the table schema, along with how rows where it is null are treated. Other entities' overrides probably already filter this way and are worth a glance for consistency. A test should seed one active and one inactive feature. It should then check that passing false returns only the active one and passing true returns both.